Two lines in this file end with trailing comments that only point at ticket numbers (FMS-129 and FMS-2221). They explain nothing about the code and clutter it. The wanted outcome is the same code without those annotations, keeping the behaviour exactly as it is.

The first comment sits on the fallback where `missingCube2Name` is set from `_rmT.GetString("CubeInfoNoName")` when `currQuery.cubeCode` is null. The second sits on the `ADDINModel.Global.TraceException` call inside the catch block that swallows the exception at `DebugMessageLevel.Level0` before the method returns true. Neither comment says why the code looks the way it does. A reader only learns that some tracker item was involved, and that reference is better kept in the tracker than in the source.

I am stripping only the trailing comments and leaving the statements untouched. I am not rewording them into explanatory text, because the code already reads clearly. I will not touch other comments in the file unless they are the same kind of bare ticket tag, and that still needs a look elsewhere. Since nothing executable changes, there is no new behaviour for a test to pin down. A build plus the existing tests around the missing-cube name and the exception path should be enough.